Across the packet classes, every enum field read through protocol.ReadEnum is cast via an intermediate (object) before reaching its enum type. That double cast is noise that hides intent. Enum reads should convert straight to their enum types, in the same form in every packet.

Each ReadPacketData reads an enum such as ClanBuffStatus, ChallengeStartResponse, Rarity or FishEggType by calling ReadEnum with the enum's Type, then casting the result first to object and then to the target enum. The value is probably already boxed or typed as a reference when it comes back, so the object hop adds nothing. I want a single direct cast at every call site. I'm not using a generic helper or a wrapper, because that would touch the protocol interface for a purely cosmetic gain. Before I make the edit, I'll check what ReadEnum's declared return type actually is, so I know the direct cast compiles and converts the same way. The read order and byte widths stay exactly as they are.

The edit has to reach every packet that follows this pattern, not only the clan buff one, so I'll search the rest of the project for the leftover (object) form. One comment in the FishEggType reader says the value is "unboxed via object". After this it will probably be stale and should be reworded. A round-trip test per packet should confirm that each enum still decodes to the same value it was written as. It should include the two enums read on either side of productId in the forge packet, so their order is checked too.